The COM-port terminal search and the related device-search code carry noise that makes them harder to read and review. Variables have throwaway names like str, str2, ddu and test. A constant WMI query is passed through string.Format with no arguments. Log calls guard e.Message with ?? "" and similar. A helper copies an array into a list only to turn it back into an array. Please tidy this code so the names say what the values are and the redundant steps are gone. Search results, logging and early-exit behaviour must not change.

The COM terminal search asks WMI for every Win32_PnPEntity whose name contains "(COM". For each entry it reads HardwareID, which can come back as a single string or as a string array. It pulls the vendor and product IDs out of that value, and only the first element of an array is used. When a device matches, it builds a DeviceDataUSB, may set DriverInstalled and the port, adds the device to the result and breaks out of the loop. Any failure is logged with Serilog.Log.Fatal. None of that is broken. The problem is only readability.

The fixes are mechanical. The pattern variables str and str2 become hardwareId and hardwareIds, which match what they hold, and ddu becomes deviceData. The query string goes straight to the ManagementObjectSearcher constructor, because string.Format with no format arguments only returns its input. The ?? "" after e.Message goes too. I'm fairly sure Exception.Message doesn't return null in practice, so the fallback adds nothing.

GetTerminalsTypeConnect builds a List<string> from the ServerContext result and then calls ToArray. I'll return the ServerContext result directly. Assigning it to a string[] return type has to compile, so its declared return type is probably string[] already, and I still need to confirm that. One behaviour difference is worth checking. The old copy would throw if the source was null and always returned a fresh array. Passing it through hands back the same instance, and null if the source can be null. The only caller here reads checkedAddresses, so I should look at how ServerContext builds that array, and whether it can be null, before relying on this. The doc comment promises an empty array when nothing is found, and that promise now depends on ServerContext keeping it.

The same cleanup belongs in the sibling search files so the codebase stays consistent. The generic USB search has the same str/str2 and ddu pattern. Its variable named test becomes usbDevice, and its Fatal calls lose the ?? "". The IP search drops the explicit ToString() inside the interpolated string, since interpolation formats the IPAddress the same way. It also drops the ?? "" on the Debug log. Other files with the same pattern may need the same treatment.

No behaviour is meant to change, so tests should pin down what already happens. A HardwareID given as a plain string and one given as an array should both yield the same vid and pid. An empty array should leave both empty. The COM search should still return at most one device and still stop after logging an exception. GetTerminalsTypeConnect should return what ServerContext returns, including an empty array when there are no terminals.